Resuming the game from the pause menu with the pause key leaves the game broken. The sword stays disabled, so the player can no longer attack, and the music volume slider stays on screen. Resuming through the Continue button works. Also, once the slider has been hidden, pausing a second time no longer brings it back. Pausing and unpausing should behave the same whichever way the player resumes, and should keep working across repeated pauses.

In Update, the key-driven unpause prints "Unpaused", sets isPaused to false and timeScale to 1, and that is all it does. Meanwhile the paused branch disables the Sword component and shows the slider. Only the ContinueButton path turns the Sword back on and hides the slider, so unpausing by key leaves the sword off. There is a second problem. Both paths look up the slider on every use with GameObject.FindGameObjectWithTag("MusicSlider"). That lookup only returns active objects. After ContinueButton deactivates the slider, the next pause finds nothing, and the SetActive call then probably throws a null reference.

I will look the slider up once, in Start, while it is still active, and keep the reference in a private field. Every show and hide then goes through that field. I could instead try a tag search that includes inactive objects, but holding the reference is simpler and avoids searching every frame. The key unpause branch should re-enable Sword and hide the slider, matching ContinueButton, and the comment about where the sword gets re-enabled needs updating. One assumption stands: the slider must be active and tagged when Start runs, or the field stays null. That is worth confirming in the scene setup. A test should pause and unpause by key several times and check that the sword is enabled and the slider hidden after each unpause. It should also check that mixing key and button resumes still shows the slider on the next pause.